The layout code in gui_balance, which positions and sizes its GUITexture from the screen-scaling values, is hard to read and produces compiler warnings. Each field update goes through an assignment-within-an-expression form that fills local variables nobody reads. The sizing and positioning must behave exactly as they do now, but the code should read plainly. Text_balance has the same pattern.

Right now the method computes num, num2, num3 and num4 by dividing posX, posY, shirina and vysota by scrinBalansWidth or scrinBalansHeight. Each value then goes through the same steps. The code reads the GUITexture's pixelInset Rect, sets one field on that copy inside a chained assignment whose result lands in a throwaway local (x, y, width, height), and writes the Rect back inside another chained assignment whose result lands in pixelInset2, pixelInset4, pixelInset6 or pixelInset8. None of those locals is ever read. They clutter the method and probably trigger unused-variable warnings.

The fix is to keep the read-modify-write sequence but state it as two ordinary statements: set the field, then assign the Rect back to pixelInset. I keep it that way, and not a direct write like GetComponent<GUITexture>().pixelInset.x = ..., because Rect is a struct. A field change on the returned copy would be lost, which the existing comment already points out. I could merge everything into one Rect built and assigned once, but that changes the code's shape more than I need to. Keeping the four separate read-backs makes the behaviour match step for step, including each later read seeing the earlier write. Text_balance gets the same treatment for its Vector2 pixelOffset. Its fontSize line stays as it is. Nothing should change at runtime. A check can confirm that the final pixelInset and pixelOffset values match what the old code produced for the same inputs.